The player tank script is hard to read and maintain because many locals have meaningless names: cccc_local, cccc_local5, cccc_local6 and cccc_local7 for position copies; a1, a2, a1_i, a2_i, ckA and a in the grid-snapping logic; and gameObject1, gameObject2 and gameObject3 for the replacement tanks. Anyone changing the snapping or level-down code first has to work out what each variable means. Give these locals descriptive names, and keep the comments in step with them, so the intent is clear. Game behaviour must stay exactly the same.

Right now the script works, but its locals read like noise. The boundary clamp in the update path copies transform.localPosition into cccc_local, sets x to -2.17f or 2.17f, and writes it back. resetPosition builds two arrays, a1 and a2, with counters a1_i and a2_i. It also sets a flag ckA when the tank's coordinate exactly matches an entry in controlPosition or controlPositionY. Then it compares the coordinate against a, the average of the last entry of a1 and the first entry of a2, and snaps to one side. The plus-score spawn uses cccc_local7, and the level-down switch uses gameObject1, gameObject2 and gameObject3. Nothing here is wrong in behaviour. The names just hide what each value is.

For the snapping I'll name things by their role. a1 holds grid lines below the current coordinate, so it becomes lower. a2 holds lines above, so it becomes higher. The counters become totalLower and totalHigher. ckA only records that the tank already sits on a line, so it becomes onLine. The averaged value becomes middle. The existing comment says "so a1 and a2 are both non-empty", and it has to say lower and higher instead. Otherwise it points at names that no longer exist. The midpoint comment with the -1.5 example stays valid as written.

For the position copies I'd use a single name, pos, everywhere. I need to check that C# scoping allows that. In the clamp and in both snapping branches, each pos lives in a sibling if or else block, and sibling scopes may reuse a name. In the plus-score method, pos sits at method level, so I still need to confirm that no nested block in that method declares its own pos. The replacement tanks are different. All case sections of a switch share one declaration space, so a single name like newTank in every case would not compile. That is probably why the old code numbered them. I'll name each one after its prefab instead: newTankLevel3, newTankLevel2 and newTankLevel1.

I won't touch the logic itself. The exact float equality check, the fixed arrays of 25, and the indexing at totalLower-1 and higher[0] all stay as they are. The clamp thresholds of ±2.46 and ±2.17 stay the same, and so do the 0.25f score offset and the deferred Destroy before the new tank copies the transform. Reworking any of that would turn a readability change into a behavioural one, and I want this to be a pure rename that is easy to review. The local called gameObject in the plus-score method also stays, since renaming it isn't part of this cleanup.

The changes stay in this file, because every renamed identifier is a method local. No other script can reference them, and no serialized field or public member changes name. A project-wide search for the old names is still cheap, and it would catch any comment elsewhere that mentions a1 or a2.

Because the change is meant to preserve behaviour, a test should pin down the existing outcomes. An x of -1.5 between lines at -1.6 and -1.42 should snap to -1.42. A tank already exactly on a line should not move. Past -2.46 the tank should land at -2.17, and past 2.46 at 2.17. The vertical snapping against controlPositionY should follow the same midpoint rule. The score popup should appear 0.25 above the tank. Each level-down case should spawn the matching prefab at the old tank's local position and scale.